The estimate UI bridge class in Ixrerio.UI.EWD no longer builds against the enums and APIs it depends on. It names communicate-message values, an availability flag, a grouping-list flag bit, a print format and a price-list filter member that do not match what those types declare now. Some calls also have the wrong argument count or type. Please bring the class back in line so it compiles. Every notification must keep the same meaning for the screens that listen to it, and no behaviour may change beyond what the current types force.

Almost every public method in this class is a thin wrapper that raises OnEstUICommunicate with a CommunicateMessage value, sometimes with arguments. The values it uses today, such as ChangeStatusBarButtons, XactNetConnect, ChangeLineItemCoverage, TagsUpdated, PlChanged, PLFilterChanged and XcSharingData, do not match the members the enum declares. The build fails on each one. The same problem hits AvailableEnum.SketchCalcFormula in the sketch formula lookup, GroupSLFlagBits.ShowGroupingType when building the room-type list, and PrintFormat.Undefined in the flooring-cuts report. The sibling files in this namespace and in the price-list controls are being realigned to their enums in the same way.

For each wrapper I map the old value to the declared member that carries the same intent, and I keep the method name and argument order as they are. The mappings are: SetChanged for the status-bar refresh, ConnectXactNet, ChangeCoverageInLIN, ChangeDeprecInLIN, ChangeMarkedGroupings, TagsModified, DimensionRoom, EstItemsFilterChanged, LabEffChanged, LinListReordered, MenuCommand, NewChkPntPriceListSelected, OPChanged, RefreshDimension, RefreshMacros, LinSetInsertPos, SetLinInsertionPosForGrp, SumSetInsertPos, SketchVirtualKey and ShowSollaTro. Both photo wrappers move to PhotosModified, so they still share one message. The undo refresh becomes RefreshAllFromUndo, the price-list selection becomes NewPricelistSelected, and the trade filter becomes NewTradeListSelected. I am not adding a translation layer or an alias enum. The listeners switch on the declared members, so the senders should use those same names.

Some of the fixes are not renames. CalcFormulas is the availability member for the formula gate, which is the same one the item editor uses. SRT_IN_LIST is the bit that shows the type in the grouping list. The grouping record's Type is not an int, so assigning it to GroupType needs an explicit cast. GenerateReport now takes one more trailing parameter, and I pass null for it. PrintFormat.None takes the place of Undefined.

The awkward part is EDPL.PLFilter. This EDPL has no filter object of its own. The trade filter lives in ED.Prm.PLFilterSelection, which is reached through EDPL.TradesModified. Two options are to invent a property or to reset PLFilterSelection here, but either one would change behaviour that other code owns. So I disable the two assignments with #if false and a comment explaining why, which leaves them visible for anyone who reworks filtering later. NewPLFilterSelected still resets the valid-categories cache before it notifies. The comment above the price-list selection says the filter is cleared before the announcement. That comment becomes inaccurate and needs rewording. The undo comment that mentions "a whole estimate change" also needs a look now that the message is RefreshAllFromUndo.

Edge cases stay as they are. EDCommDimensionRoom still returns true whatever the subscribers do. When the formula feature is unavailable, the lookup still sets qty to 0 and found to false and opens no UI. The room-type list still omits the type flag when showRoomType is false. The group code table is still null when ED.Xm8Tables is null. The search index is still built only after subscribers have handled the price-list change, and only when a list is loaded. The wrapper that sets the changed flag still sets ED.Changed before it raises its message.

A test should first confirm that the class compiles. It should then subscribe to the communicate event and assert that each EDComm wrapper raises the expected member with its arguments in order. That includes oldID before newID for the photo-ID change and itemID before grpID for the insertion positions. It should also check that ED.Changed follows the flag, that DimensionRoom returns true, and that the unavailable-formula path clears both outputs.